Loading a profile file is fragile. If a "dwell", "idle" or "length" line has no "=" sign, loading throws an exception instead of handling the line. Numbers are also read with the computer's regional settings. On a machine that uses a comma as the decimal separator, a value such as "0.25" is not read as a quarter second. Profile files should load the same way on every machine, with "." as the decimal point. A parameter line with no value should be treated like one with a value that cannot be read, not crash the load.

Each parameter branch splits the line on "=" into at most two parts and then reads comp[1]. When the line is just "dwell" or "idle" with no "=", Split returns a single element, so comp[1] throws and the whole load fails. Every call to double.TryParse also uses the overload without a format provider. That means the current culture decides the decimal separator, and a file written with "0.25" reads differently under a comma-decimal culture. The plain value lines in the final else branch have the same culture dependence.

For the missing "=", the smallest fix is to pad comp to two elements. The value slot is then null, and TryParse on null returns false with zero in the out value. That sends the line down the existing "not parsed" path. The dwell comment says the previous DwellTime stays when the value is not strictly between 0 and max_dwell. The length comment says zero or unparsed values become 1. Idle is kept only when it is above 0, so zero fails that test as well. I don't need a separate error branch, and the messages and fallbacks stay as they are. For parsing, I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in all four places, so "." is always the decimal point. That style accepts surrounding whitespace, a sign and an exponent. Unlike the default, it does not accept thousands separators, which a profile value shouldn't need. I also need to make sure System.Globalization is imported in this file.

A test should load a profile under a comma-decimal culture such as de-DE. It should check that "dwell=0.25" gives 250 ms and that a "length=12.7" line gives 12. A profile containing a bare "dwell" or "length" line should load without an exception: the dwell keeps its prior value and the length falls back to 1.